The built-in HTTP server is meant to be used only from this machine, but two things don't hold up. POST requests are routed without any locality check at all. GET requests do check, but only by looking for the configured domain or 127.0.0.1 anywhere inside the Host header, so unrelated host names containing that text are accepted. Static file requests should also never return anything outside the site root, yet the URL cleanup doesn't reliably keep them there. Non-local requests should get 403 for both methods, and anything outside the root should get the 404 page.

Today OnGet decides locality with IndexOf checks. The request passes if request.UserHost contains Constants.Domain or "127.0.0.1" somewhere, and request.UserAddress contains "127.0.0.1". A Host value that merely embeds either string therefore passes. OnPost has no check and goes straight to Route. For files, OnGet turns slashes into backslashes and deletes "\.." occurrences, then combines the result with ServerRoot. Deleting text is not the same as knowing where the resulting path ends up.

I'll move the locality test into one private static IsLocal helper and call it at the top of OnPost and in place of the old check in OnGet, so the two methods can't drift apart. OnPost gets the same 403 response OnGet already sends. Inside IsLocal I take the Host name before any ':' so a port doesn't matter. I compare it exactly against Constants.Domain, ignoring case, or against "127.0.0.1", and keep the client-address test as it is. For files, I resolve both the root and the requested path with Path.GetFullPath and require the request to start with the root. Checking the resolved location is more reliable than adding more string stripping. Backslashes are mapped to the platform separator first. I also append a separator to both sides, so a sibling directory whose name starts with the root's name doesn't match, and the root itself still passes. A request that fails is set to null and goes down the file branch, so the 404 page is used. I still need to confirm that ResponseHander.FromFile handles a null path by serving page404.

Tests should cover these cases. A Host that only contains the domain is rejected, while "127.0.0.1:port" and a differently-cased domain are accepted. A non-local POST gets 403. A URL that resolves outside ServerRoot gets the 404 page. Ordinary files and directory requests inside the root behave as before.